The local authority selection handler in the filter menu component is hard to read because of its variable names. The variable called addedLocalAuthorities actually holds the full new selection, not the additions. The real additions sit in a variable named additiveLocalAuthorities. The comparer's hash method also takes a parameter named co, which tells the reader nothing. Anyone maintaining the filter logic can easily confuse what is being added with what is selected. The names should say what each value holds, and behaviour must stay exactly the same.

The handler casts the incoming value to IEnumerable<int> and compares its count with LocalAuthorities. When the counts match, it sets the local list to LocalAuthorities and awaits AddAllLocalAuthoritySelectionToFilterHandler. Otherwise it builds the list from LocalAuthorities.FindAll on matching IDs. It then computes removals as LocalAuthoritiesToFilterBy minus that list and additions as that list minus LocalAuthoritiesToFilterBy, both using IDComparer. Each addition is awaited before each removal. The trouble is purely in the naming. The variable addedLocalAuthorities is the whole selection, while the delta of additions is called additiveLocalAuthorities. A reader sees "added" and assumes it is the delta, which is exactly the wrong one of the two.

I'll rename the full selection to selectedLocalAuthorities. That frees the name addedLocalAuthorities for the computed additions, so it sits naturally beside removedLocalAuthorities. The foreach loop variable is already addedLocalAuthority, and it now reads as one item of addedLocalAuthorities. I considered just renaming additiveLocalAuthorities to something like newLocalAuthorities and leaving the first variable alone. That would still leave a variable called "added" that holds the selection, so I'm not doing it. In IDComparer.GetHashCode the parameter co becomes localAuthority. Equals keeps x1 and x2, because those are a symmetric pair and read fine.

Order matters with these renames. The new addedLocalAuthorities is declared inside the else block after the outer variable is renamed to selectedLocalAuthorities. That way it doesn't shadow an outer local of the same name, which C# would reject. Every reference in the if branch, the FindAll assignment, both Except calls and the foreach loop has to move together. If one is missed, it either fails to compile or, worse, points at the other list. The tail of the method past the removal loop should be checked for any remaining use of the old names. They are all locals or a parameter, so nothing outside the file can depend on them. The comment saying "The added list keeps the order of LocalAuthorities" now describes the selected list, and it is worth rewording so it doesn't contradict the new names.

No behaviour changes, so existing tests should pass untouched. A test worth having uses a current filter of {1,2,3} and a selection of {2,4}, with 4 present in LocalAuthorities. It should confirm that the add callback gets 4, the remove callback gets 1 and 3, and the add comes first. A second test should confirm that a count match triggers only the add-all call.